The non-accounting stock detail screen needs to list voucher lines that are still pending delivery, both outgoing (egresar) and incoming (ingresar), per article and deposit. Today the data context gives no way to query those database views, so that detail cannot be shown.

The DbContext has DbSet properties for many views, such as V_Mov_Art, V_Movnocontables and V_Reglas_Art, but none for the two pending-delivery views V_MOVEGRESAR_A_ENTREGAR and V_MOVINGRESAR_A_ENTREGAR. NoConStockDetalleService needs to read them. The keyless model classes for these views are being added elsewhere, so the context itself only needs two DbSet properties, V_MovEgresar_a_entregarAs and V_MovIngresar_a_entregarAs. I place them next to V_Mov_Art, following the existing virtual DbSet pattern.

The models carry [Keyless] and [Table]. I probably need no extra OnModelCreating setup, but I should check how the other keyless views are registered. The two views differ in one column, TIPREC against TIPREST, so each model must match its own view. Saldo maps as a non-nullable int, so a test should query both sets against real data and confirm the columns bind, including a null SALDO, which would throw.